The upgrade-screen tutorial cannot be finished through the UI. Nothing moves it from its first step to the second, so players get stuck on the first panel. Our test only gets past that point by writing the PlayerPrefs step by hand. The test should instead click through the whole tutorial, to the end, without errors.

Upgrade_Demo reads "UPG_DemoTask" every frame and shows the matching panel. Its own comment says other scripts advance the step. No script moves the step from 0 to 1, so Task1 stays up forever unless something outside writes the key. The test covers this gap with PlayerPrefs.SetInt("UPG_DemoTask", 1). That hides the fact that a real player is stuck there. I'll give Upgrade_Demo a public Task1_Click that the Task1 button calls. It raises the step to 1 only when the step is 0, so a stray click later cannot move the tutorial backwards. I'll also update the class comment to match. The other route, having Update advance on its own, would skip the player's acknowledgement, so I'm not taking it.

The test should then drive the full flow. It clicks Task1_Click and checks that Task2 shows. SplashUpgradeBT should take the step to 2 and show Task3. Next it funds ELITE_MONEY and upgrades the muzzle, clip and bullet with UpgradeGunClickByCoinDelay. After those three upgrades the step should read 8. UWBBT and StartBT should then set FirstTimeUPgradeDemo to 1, and Engine.Errors should be empty. The play-area demo has the same kind of gap for steps 3 to 7, so FirstTimeDemo_PlayArea gets a matching Next_Click, and its test gets the same kind of rework.